The StEditor application layer is being reorganised. In-memory repositories for programs, functions, function blocks and variable types now live in the infrastructure namespace, and the shared Constants class now sits in StEditor.Application rather than under Messages. This file still imports namespaces it no longer uses and aliases Constants to its old location. It should compile against the new layout and carry only the imports it needs.

This file currently imports AgentModel.Implementations.Saga.State, StEditor.Application.Messages.DocumentRepository, Messages.SystemMessages and Messages.ValidationService. It also aliases Constants to StEditor.Application.Messages.Constants. As part of the reorganisation, Constants is expected to live in StEditor.Application itself, so I repoint the alias to StEditor.Application.Constants. Keeping it as an alias means every Constants reference in the file stays as written, and I don't have to rewrite each usage or change how Constants is spelled in the body. The other four usings have nothing left that resolves through them here, so I drop them. The remaining Messages namespaces stay: DebugModeRepository, ProgramCodeRepository, FunctionRepository, FunctionBlockRepository, PresenterManager and StEditorPresenter.

The risk is that an extension method or type in the body still relies on one of the dropped namespaces, for example a saga State type or a validation message. I need to check that the file builds without them. I'll also confirm that no name becomes ambiguous, such as Name or Constants against something in Domain.DebugMode. Sibling files in the layer get the same cleanup. There is no behaviour to test here; a clean build and the existing saga tests passing is the check.